Several server-to-client activity messages can be read from the wire but cannot be written back out. They include the festival wish success message and the activity messages for the medal-for-spending reward and the buy-item-for-medal package. That blocks round-trip tests and any local tool that needs to produce these messages rather than only consume them. Each of these messages should serialize to exactly the bytes its existing decoder reads. Missing lists or list entries should not crash serialization. This should match the same work being done across the other activity message types.

Right now GameMsg_S2C_FestivalWishSuc and the two activity classes for Activity_SpendMedalReward and Activity_MedalBuyPackage only implement the decode side. The activity classes gate their payload on CheckSelfActivityType(), which compares m_ActivityType to the matching ActivityType value. The shared base carries the common header. For encoding I mirror that shape. I call base.doEncode first, then write the type-specific fields only when CheckSelfActivityType() holds, so a mismatched type writes only the base fields. The field order has to match each decoder exactly. For spend-medal that is open time, close time, title and content, then cumulative type and amount, then a ushort count and the reward entries. Buy-package is the same without the cumulative pair. I still need to check this order against the decode bodies line by line.

Rather than writing item lists by hand in each class, I use the RewardWire.EncodeList helper that the sibling activity classes use. The other activity files follow the same null-tolerant pattern, and I keep consistent with it. A null list encodes a count of 0. A null entry is replaced by a freshly constructed CumulativeSpendForMedalRewardData or BuyItemGotMedalRewardData so the count and the payload stay in step. The reward data classes need their own doEncode, which I still have to confirm or add. FestivalWishSuc derives from the message base, where doEncode returns bool, so its override returns true. The activity overrides are void.

One caveat is the (ushort) cast on counts. A list longer than a ushort can hold would be written with a wrong count, but the decoder reads a ushort too. Tests should decode the encoded bytes back and compare every field for each class. They should also check that a null reward list reads back as empty, that a null entry reads back as defaults, and that an object with a different activity type emits only the base fields.